Two front-end test classes each carry their own private check for whether a form really shows on the X display under Mono, where Visible stays True for a window moved off the screen. The copies work differently and can drift apart. I want a single shared check that every front-end test uses, so all of them judge "on screen" the same way.

Both copies call XplatUIX11.XGetWindowAttributes through reflection and read map_state, but they do it differently. The strategy-test copy goes through Hwnd.ObjectFromHandle to get WholeWindow and compares map_state to the magic number 2. The order-test copy passes poForm.Handle directly and compares the enum's name to "IsViewable", using a class-local Hidden constant for the field lookup. I'll keep the simpler form. X reports IsViewable only when a window and each of its parents are mapped, and the whole window is probably an ancestor of the client handle. So querying the handle already covers the outer window, and the Hwnd detour adds nothing. Comparing the enum name reads better than a bare 2.

The shared version goes into FrontEndSession as a public shared function. It uses one combined set of binding flags (static, instance, public, non-public), so it no longer depends on any test class's Hidden constant. Its summary keeps the note that Mono leaves Visible True for a window moved off the screen. Both test classes must drop their private copies and call FrontEndSession.IsViewable instead. I still need to check that Hidden in the order tests is used elsewhere or can go. The Send To Solver test should still show the solver window as viewable, both the first time and when it is owned again the second time.